The lobby screen has no client tests yet. I want tests that check what it shows: the user's name, id and avatar, the marquee, the system message, the tip, help, share and the head popup. Each test needs to enter the lobby as a given user with a chosen avatar URL, and to confirm that a popup really closes.

Today a test reaches the lobby by calling LoginController.Login itself, with a callback that switches to ViewManager.LobbyView, and then waiting for tex_pid with Until. It logs in as whatever is already in DataManager.SelfUser, so no test can pick the name or HeadUrl it logs in with. I'll add an EnterLobby(name, headUrl) helper that first sets Unionid, Nickname and HeadUrl on SelfUser. It then runs that same login and returns the screen from Until("tex_pid"). The push test in T05f can call it too, so there is one path into the lobby instead of copies of it.

Until only waits for text to appear. Checking that a popup closed needs the reverse, so Gone polls "show" with short waits until the text is missing or the time runs out, then asserts that it is absent. The default wait is 5 seconds, like Until's.

For the avatar, the loader will name the texture after its URL, so that a test can probably assert that png_head shows that URL. A failed download should leave the loader empty.